The main window's tests cover only importing settings, and they check the database by building raw SQLite commands, unlike the other test files. Three everyday paths have no tests at all. Settings typed into the main window should still be there after a restart, and a malformed server address should be refused. Logging in should reject a wrong password, and logging out should bring back a clean login screen. The chosen WiFi card should be switched on and off by its name, and that choice should survive a new session. Regressions in any of these would reach waiters unnoticed.

Right now the import test gets a command from `glob.bazalite`, sets its text twice and compares the result of `ExecuteScalar`. That is the only reason the file pulls in `System.Data.SQLite`. The new test files for bills, screens and settlement already go through `Baza.Sql` for ad hoc queries, so I'll rewrite the two checks here the same way: sixteen rows in `TOWARY`, and the quoted comment with `ID_KO = 3`. Then the import drops out and every test in the project reads the database through one helper.

The bigger gap is coverage of the main window. For persistence I start from `Baza.Nowa()` and show the window. I first type "serwer.lokalny" and expect exactly "Nieprawidłowy adres serwera !" from clicking Zapisz. Then I type "127.0.0.9" and expect no message at all. After that I flip the four checkboxes: WiFi on, back-to-order off, show-halls off, articles-like-POS on. I don't click Zapisz again after the checkboxes. That pins down that they are probably stored as soon as they change, which I should confirm while writing the test. To simulate a restart I dispose the window, call `Baza.Zamknij()`, and build a fresh `Okno_gl`. Its constructor has to read everything back from storage, so I assert on the loaded controls without showing it.

For login I use `Baza.Restauracja()`, which already has waiters in it. A password of "9999" must give "Nieprawidłowe hasło !". With "2222" the click opens Rachunki. Inside the nested `Okna.Wykonaj` callback I read `labelKelner`, expecting "Kelner - Jan Kowalski", and click Wyloguj. Back in the main window the session user id from `Sesja.GetIdUz()` must be 0 and the password box must be empty. That edge matters, because a leftover password would let the next person in. I capture the label text into a local and assert outside the callback, so a failure reports clearly rather than from inside the nested dialog.

For WiFi I need an adapter name that exists on the machines running the tests, so I use "lo". That ties the test to environments that have a loopback interface named that way, and I accept that limitation. I set the card through `KonfiguracjaPolaczen.SetKartaWiFi` and null out `glob.ada` so nothing is cached. `Wifi.On()` must then resolve `glob.ada` by that name, and I switch it off afterwards. Calling `Sesja.Init()` and reading `GetKartaWiFi()` back shows the name lives in storage, not just in memory.

Each test disposes its windows at the end, following the existing one, and each builds its own database via `Baza`. That way no test depends on the order in which they run.

Beyond this file, the `Baza` and `Okna` helpers must offer what I call: `Sql` returning the scalar, `Nowa`, `Restauracja`, `Zamknij`, and `Wykonaj` with chained form callbacks. The new test files use them too. I'll check that `Baza.Sql` returns the raw scalar object, so that comparing against `16L` and a string still holds as it did with `ExecuteScalar`.